The display windows draw several overlay rectangles: the frame-trigger region and the ROI-control region. Callers pick the overlay through a selector whose names are inconsistent. In this handler the trigger region is called a "cube" and the control region a "roi roi". Other places use "main", "crop", "control" or "all" for what appear to be the same two overlays. It is hard to tell which rectangle a call shows, hides or recolours, so changes break the wrong overlay. Callers should address each overlay by one clear name that says what it is.

In this file, the frame-trigger handlers for live view and for display/playback read the trigger rectangle with getFrameTriggerPosition. They write it straight back with setFrameTriggerPosition, because the camera adjusts values on write and the adjusted values are what should be drawn. They then call setRoi, setRoiMaxSize, SetRoiVisible and, in playback, setRoiColor with yellow, all keyed by CameraDisplay.USED_ROI.ROI_CUBE. When the trigger is inactive they hide that same overlay. The position-changed handler uses ROI_ROI when isRoiControlActive is true and ROI_CUBE when isFrameTriggerActivated is true.

The names say nothing useful. "Cube" probably only reflects the cubeEnabled flag that isFrameTriggerActivated fills in, and "ROI_ROI" is redundant. Elsewhere the same trigger rectangle is reached through MAIN_ROI, and the control rectangle through CONTROL_ROI or CROP. With so many aliases, nobody can say for sure which overlay a SetRoiVisible(false, …) hides. I want one name per overlay, tied to what it represents: TRIGGER for the frame-trigger region and ROI_CONTROL for the region edited through the ROI control.

I am renaming rather than adding a mapping layer or keeping the old names as aliases. Aliases would keep the confusion alive, and a compile-time rename forces every caller to pick deliberately. Each call site in this file states its intent clearly: trigger-position code reads the trigger, and the isRoiControlActive branch is the control ROI. The work is mechanical here and changes no geometry.

A few details have to survive. getFrameTriggerPosition and setFrameTriggerPosition take y before x, while setRoi takes x first. The argument order at each call must stay exactly as it is, or the region is transposed. The write-back after the read must stay, so the drawn rectangle matches the camera's adjusted values. The playback branch still sets yellow and the live branch sets no colour. I am leaving that difference alone. The hide path in both modes must name the same overlay as the show path, or a stale trigger rectangle stays on screen.

Other callers need the same treatment. Anything using MAIN_ROI for the trigger region moves to TRIGGER, and anything using CROP or CONTROL_ROI moves to ROI_CONTROL. The Mode values look like they are being shortened at the same time, so lookups comparing against the old mode names need updating too. One caller recolours green or red with ALL. Moving it to TRIGGER narrows the recolour to the trigger overlay, and that narrowing needs a deliberate check that it is the intended result rather than a side effect of renaming. The enum itself in CameraDisplay still needs a look to confirm the final member set.

A test should check the following. After a frame-trigger event in live mode, the trigger overlay is visible with the camera-adjusted x, y, h and w, and disabling the trigger hides it. In playback the trigger overlay is yellow. Moving the ROI control updates only the control overlay and leaves the trigger rectangle untouched, and the reverse holds too. A trigger region with x different from y would catch any accidental swap of the coordinate order.